Timestamps that fall in daylight saving time convert to the wrong local time, and back again, by one hour. The time helpers apply the offset that was in force at the 1970 epoch, not the offset at the moment being converted. Conversions should follow the offset actually in force at that time, in both directions. Object copying should also stay reliable for classes with a constant field and a list property, and the copy must not share the original's list. The tests should cover both behaviours.

TimeHelper.UtcTimeToDateTime currently converts an Unspecified 1970 epoch to local time through TimeZone.CurrentTimeZone and then adds the seconds. DateTimeToUtcTime subtracts that same shifted epoch. Both bake in the offset that applied in January 1970, so in a zone with summer time a summer timestamp comes out an hour off. I am rebuilding both directions on a UTC-kind epoch. The conversion to local time then happens after adding the seconds, and the input is converted to universal time before subtracting. The runtime then picks the offset for that instant. The existing epoch and round-trip assertions still need to hold.

The current tests do not catch this. The existing round trip passes even though the offset is wrong, and the epoch check runs in the winter. I am adding a timestamp from the summer, 1751328000. The test compares it against DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime in both directions, so the expected value comes from the framework and is not hard-coded. This only means something when the test host has summer time, which is why the comment points at mono.runsettings setting TZ=Europe/Berlin. In a zone without summer time the check still passes but proves little.

In the same test file I am also extending the Camera fixture for ObjectHelper.CopyObject. I add a public const Kind so the copier has to cope with a constant field, which it cannot assign. I also add a List<string> Tags property. The test then asserts the copy holds a different list instance from the original, just as Lens is already checked with NotSame. Whether CopyObject already deep-copies collections, and skips constant fields, still needs a look, and it may need adjusting. The existing values, including the get-only Model staying "default", should come through unchanged.